Two UI tests fill in the new-user sheet (SchedaUtente_Form) field by field: the login registration test in SessioneTests and the users test in UtentiTests. The same dozen lines are copied in each with slightly different values. Each test should instead state only the values that matter to it, so the tests stay short and agree on how a new user is answered.

Today the registration test in SessioneTests answers the SchedaUtente_Form with an inline lambda. It sets username, password and its confirmation, name, surname, matricola "7", the first sede, index 0 for both qualifica and autorizzazione, and ore "7.30", then clicks OK. UtentiTests does almost the same thing but uses index 1 for qualifica and autorizzazione, "6.00" hours, and an email. Copying the block means any new required field on the sheet has to be added in every test. I'll put one protected helper on the shared Programma base, next to Rispondi and Rispondi_Login. It takes username, nome, cognome, a single index used for both qualifica and autorizzazione, the hours, and an optional email that defaults to empty.

The password becomes the username plus "!", and the matricola stays fixed at "7". So for SessioneTests I pass index 0 and "7.30" to keep the values that matter. The password text changes, but that test logs in through the registration flow, not by typing the password again. Still, I should check that nothing later depends on "segreta". The UtentiTests matricola changes from "12" to "7". Its assertions look at the name, which keeps it fine, but I should confirm that no other check reads the matricola. The tests should still reach "connesso al sistema." and "Nuovo utente inserito.".